The Add overloads in this cache provider each store innerInsert's result in a throwaway local and then return that local on the next line. It is noise that makes four near-identical methods harder to read and compare. I'd like them tidied so each one simply returns what the insert returns. Behaviour must not change: same Replace=false semantics, same return value, same ignored success flag.

Every Add overload ends the same way. It declares a bool succeeded, calls innerInsert with Replace=false, the CacheItem and either null or the given cacheTack, and keeps the result in a local named re. It then returns re. The local holds nothing between the two steps, so it adds no value. Two of the overloads first build the CacheItem. One takes priority and expirations from Policy. The other takes them from the arguments. None of that depends on the local. The plan is to return innerInsert's result directly in all four overloads.

I am keeping succeeded as an out variable. innerInsert needs an out argument, and I don't know its signature well enough to assume a discard form is fine for this project's compiler target. So the flag is still dropped, as the comments say. I'm leaving the comments alone because they stay accurate. I'm also not merging the overloads into a shared helper. Each is already one call, so a helper would only move the same line somewhere else. Nothing else in the file needs to change. Existing tests for Add should keep passing without edits: adding a key that already exists keeps the old entry, and the caller gets innerInsert's return value. It's worth checking that a test covers that duplicate-key case.